When InsertBMImageData rejects an image because its size or bit depth doesn't match the layer, it still returns false, but the image has already been stored and counted in the stack. Rejected images should stay out of the stack, so that later stack algorithms and best-focus indexes only ever see images that were accepted.

Right now InsertBMImageData writes bmImg into BMImageStack at DynamicImageStackHeight and increments the height before it compares width, height and BitsPerColorPlane against the constructor values. The comment even admits that a mismatch returns false without undoing the insert. So a caller who checks the return value and treats false as "not added" ends up with a stale entry. RunBMImageStackAlgorithm then works over it, and indexes like GetBestFocusIndex are shifted by one. I'll move the store and the increment after all the checks, just before return true, and fix the comment to match. The other option is to undo the insert on each failure path, but that repeats code and would probably be missed on any future early return.

The test should build an AutoExposureManagedLayer at 16 bits and feed it an 8-bit image, asserting false. It then inserts a flat image and a graded one, both accepted. The algorithm should return eNoError, and the best focus index should be 1. That index is only right if the rejected image never took slot 0. The resolution update that sits between the checks and the store probably still needs a look, but it runs only for images that have already passed the checks.